When a user opens the sales proposal screen (menu item 147), fills in a unit, broker and values, and then types a receipt group through the Recebimentos grid's row form ("N"), the proposal cannot be saved with that group the way it should. The group typed in the grid has no substitution sequence, and the save path requires one even though the form offers no field for it. A group entered this way is an original group. It should be taken by the grid and saved with the proposal with substitution 1. A regression test should cover the whole flow from the menu.

Today the server-side boundary that prepares the proposal's object tree only touches the `GrupoRecebimento` table to add a `StatusRecebimento` column when it is missing. Nothing gives `SequencialSubstituicao` a value for a new row. When the user creates a group from the Recebimentos grid, the row form `FrmGrupoRecebimento` has no field for it, so the column is left empty. Form 117 requires it, so the group either fails validation or the save of the proposal fails. The user cannot enter a receipt group through the normal screen path.

The cause is a missing default, not missing UI. A group typed directly in the grid is by definition an original group, never a substitution, so its sequence is 1. I could add a hidden field to the row form, or fill the value in the client just before saving. The cleaner place is the one that already shapes this table: in the same boundary method, when the groups table exists and contains `GrupoRecebimento.SequencialSubstituicao_Name`, I set the column's `DValue` extended property to 1. That way every new row created from the tree starts with 1. It also keeps the rule in one spot that is near the existing `StatusRecebimento` adjustment. I'll leave a short comment explaining why 117 needs it and why no field shows it. I guard on both the table and the column existing, the same defensive style as the line above. I am assuming the framework honours `DValue` as the default for new rows; the test will confirm that.

Edge cases: existing groups loaded from the database already carry their own sequence, and a default only applies to new rows, so they are untouched. Substitution groups created by other flows presumably set their sequence explicitly, so they should not be affected, though I want to check that they don't rely on the column being null initially.

The test has to drive the real path, not a shortcut. In the proposal tests I add a fact that seeds a series type, a development, a unit `G147U` valued at 19000, a broker, and an open situation 'AB' only if none exists. Then it opens `FrmPropostaVendaUnidade` via `BrabevexMenuThread.PrepareForm` with menu 758, answering the search form by invoking its New handler. It types the unit, answering Yes to the prompt, then the operation type, broker and values. Next it invokes `dgRecebimentos_New_Click`, catches the `FrmGrupoRecebimento` dialog, fills description, series, principal, one installment, first due date and the percentages, and closes it with `btnBrabevexClose_Click`. This needs the `RegistroTeste` helpers (`Responder`, `ResponderBusca`, `Digitar`, `Logado`) imported statically, plus Windows Forms and the client namespaces.

The test should pin down four things. No messages appear while entering the group. The grid's ListView holds exactly one item. Saving raises no messages. The database has a single `gruposrecebimentos` row for the proposal with description "Entrada", principal 19000 and `sequencialsubstituicao` 1. That last assertion is the one that captures the fix. The date is formatted with the current culture's short pattern so typing matches what the field expects.

Cleanup runs in a finally block. It closes the form, then deletes groups, proposals, unit, development, broker, the situation by its G147 description (so a pre-existing 'AB' survives) and the series type. Order matters because of the foreign keys.